Several action preconditions in the rules controller check the wrong player counter, so the game sometimes offers actions the rules forbid and sometimes refuses legal ones. The house limit and the Dwarves/Fakirs teleport limit are tied to a priest count, not to how many houses the player has built. The bridge check looks at a counter other than the bridge supply. The step from cult 9 to 10 does not look at keys. The faerie priest fallback checks the wrong priest counter. Each check should read the counter its rule is about, so players and AIs get consistent answers.

The precondition evaluators in this controller all read a slot from activePlayer.Ressources by casting a RessourceType to int, and several of them use the wrong member. The house-affordability check and the Dwarves/Fakirs teleport branch both compare RessourceType.ActivePriest against 8. The open-field-in-range check passes ActivePriest > 7 to MapController.AnyOpenFieldsInRange. The cult check allows a track at exactly 9 only when MaximumPriestCult is above zero. The bridge check returns false when BridgeToken is below 1. The faerie power-priest path gives up when AutomatonPriest is 0. The neighbour scan looks for BuildingType.Home.

The rules behind these checks are about other things. A player can place at most eight houses, so the counter that matters is Houses. Reaching 10 on a cult track needs a key, so the counter is Key. Building a bridge uses up one of the player's bridges, and the faction board setup seeds RessourceType.Bridge with 3, so Bridge is the supply to check. The faerie comment says the fallback depends on priests still available to be sent, which fits PriestsLeft, not the automaton's count. The scan is meant to find the player's own houses, and elsewhere the building that gets upgraded to a trading house is BuildingType.House. Because these checks read the wrong slots, the engine can offer a house to a player with eight houses already. It can refuse a bridge to a player who still has bridges, or allow one to a player who has none. That probably also breaks any AI that builds its list of legal moves from these same checks, because its choices then get refused.

The smallest correct fix is to point each check at the right enum member and keep the comparisons as they are. I could add a helper for "house limit reached" and use it in the three places that repeat it. That would be tidier, but it would change the file's structure for no gain in behaviour, so I am leaving that for later. The comments describe the limits in terms of the counter, so I update them to name Houses and Key. Otherwise they would contradict the code.

I keep the limits exactly as written. The house option and the teleport require Houses < 8. The range check treats Houses > 7 as the end-of-round case. These two tests mean the same thing at 8 (8 is not < 8 and is > 7), so the three sites stay consistent. The cult check still tries water, earth, fire and air in that order, allows anything below 9, and allows exactly 9 only when Key > 0. The faerie path still refuses at exactly 0 priests left. The bridge check still refuses below 1.

Before finishing, I need to check the rest of the project. Other controllers probably read these same counters, and they should agree with this one. Someone also needs to confirm that the income and build code actually maintain Houses, Key, Bridge and PriestsLeft. If those are never updated, the checks would be correct but would read stale values.

Tests should drive the engine through its own requests and pin down each boundary. A player with 7 houses and enough resources can build a house; at 8 the option is gone, and the Dwarves/Fakirs teleport branch is also closed. The bridge precondition is false with 0 bridges and true with at least one when placement allows it. A cult track at 9 passes with one key and fails without one when every track is at 9 or above. A faerie player with no priests left is refused the priest fallback.